The consumption step of the expression designer wizard has fallen out of step with the shared wizard base and the counter helpers it relies on, so the page no longer builds. It still refers to the old parameter list, the old operator combo, the old current-parameter member and the old refresh call. It also decides wrongly when to show the impulses and coefficient panel, because it tests for a consumption parameter type instead of a base sensor parameter. The page should build again, offer the same list of counters as the other designer steps, and show the panel only when a base parameter is selected.

Right now `ConsumptionUC` fills `ContainerEditParam` from `Extenders.GetCountersDS(allParams, shell, Digits)`. It keeps the chosen counter in `currParam`, reads the operator from `cmbOperator`, stores the two value-or-registry settings in `valueOrReestrParam1/2`, and ends `SetSettings` with `UpdateView()`. All of these are members of the base user control or the helper API, and the base now exposes them under different names. The parameter tree is `paramTree`, the operator editor is `lookUpEditor`, and the selected expression is `CurrentParamExpression`. The value fields are `firstValueParam`/`secondValueParam`, the refresh is `RefreshCurrentParam()`, and the designer's list is `designerParams`. This page is the one that was not moved over, so I update each reference to the member it corresponds to. I am not adding local copies of the old names.

`GetCountersDS` now takes the current guid (`CurrGuid`) as its third argument instead of `Digits`. My guess is that this lets the helper leave the expression being edited out of its own counter list, so it can't refer to itself. I still need to check that in `Extenders`, which is becoming a partial class, so the counter code may now live in a separate part. The same call happens in three places: once in `ConsumptionUC_Load` and twice in `SetSettings`. All three must pass the same arguments. Otherwise restoring saved settings could search a different list from the one the tree displays and fail to find the saved selection.

The logic bug is the comparison against `ParamType.Consumption`. This happens in `SelectBaseParam`, in `GetSettings` and in `SetSettings`. The panel holding `containerValueParam1` and `containerValueParam2` (impulses per unit and coefficient) is only relevant when the counter is a raw base parameter. In that case `GetSettings` should save `BaseParamField`. When the counter is another designer expression, it should save `ExpressionGuid` instead. The type that separates those two cases is `ParamType.BaseParam`, so all four comparisons change to that. If only the visibility check changed, `GetSettings` would still write the guid branch for base parameters. The saved field would then not match what `SetSettings` looks up with `FirstOrDefault(e => e.ParamField == ...)`.

I considered leaving a shim in the base class for the old names. It would hide the mismatch but keep two vocabularies alive in every wizard page, so renaming the uses here is cleaner.

There are some edge cases. When nothing is selected, `CurrentParamExpression` is null. The null guards stay, so `panelMain.Visible` keeps whatever value it had and neither field is written. When a saved selection can't be found in the list, `selectedParam` is null and the current expression is left alone, as it was before. The casts to `DesignerParam` assume the tree only yields that type. I keep that assumption but want to confirm `GetCountersDS` still returns `DesignerParamExpression` items. `RefreshCurrentParam()` has to run after the containers' `EditValue` is set, as `UpdateView()` did before, so the view shows the restored values.

A test should round-trip two settings objects through `SetSettings` and `GetSettings`. One has a base parameter with a field, two value-or-registry parameters and impulse/coefficient values. The other points to an expression by guid. After each round trip the operator should match and the matching field or guid should be restored. `panelMain.Visible` should be true only in the base-parameter case. Where possible, the test should also check that the expression currently being edited does not appear among the counters on this page.